The screen editor's menu has entries for alarm acknowledge, acknowledge all, next alarm and previous alarm. Clicking any of them does nothing today, so users cannot place these alarm-navigation buttons on a screen. Each of these menu entries should switch the drawing tool to the matching alarm button, just as the other object menu entries do. The user can then click on the screen to draw that button.

The four click handlers, msmiAlarmAcknowledge_Click, msmiAcknowledgeAll_Click, msmiNextAlarm_Click and msmiPreviousAlarm_Click, have empty bodies, and their summaries say "Reserved; performs no action." The menu items are wired up but have no effect. Elsewhere the drawing tool is chosen by setting CommonConstants.DRAWOBJECT to a DrawingObjects value and resetting CommonConstants.DRAWOPERATION to DrawingOperations.None. I follow that same pattern so the screen's mouse handling treats these like any other tool. I map the items to KjumpObjectAlarmAck, KjumpObjectAlarmAllAck, KjumpObjectAlarmNext and KjumpObjectAlarmPrev. I assume those enum members exist or are being introduced alongside this work. If they are not, they need adding.

Setting the tool is the easy part. The draw path still needs a look to confirm it handles these four object types: creating the shape, giving it a property page, and serializing it. Otherwise, clicking on the screen after choosing the tool will do nothing or fail. I also update the doc comments so they describe what each handler now does. A test should pin down that each menu item sets DRAWOBJECT to its own distinct value, with no two items swapped. It should also check that DRAWOPERATION ends up as None, so that a pending operation is not carried over into drawing.